The private helpers behind the inventory and inventory-transfer reports carry a misspelled name, "Inventroy" instead of "Inventory". The public methods HoleDatenFuerInventoryReport and HoleDatenFuerInventoryUmlagerungReport are spelled correctly, so these names don't match them. That makes the code harder to search and read. As part of a wider naming cleanup, the spelling should be fixed with no change in behaviour.

In this class, HoleDatenFuerInventoryReport and HoleDatenFuerInventoryUmlagerungReport just forward to private methods named _HoleDatenFuerInventroyReport and _HoleDatenFuerInventroyUmlagerungReport. Each of those wraps its work in a try block, and per their doc comments, errors are logged and rethrown, the same as the sales report. The typo is the only problem. Searching for "Inventory" finds the public entry points but misses their implementations. The data-access class already uses the correct spelling for its own private helpers of the same name, so the mismatch stands out. I'm renaming both private methods and their two call sites. I'm not adding aliases or touching the public signatures, because these are private and nothing outside the class can depend on them.

Related cleanups are landing at the same time: _InitialisiereFuerDirekschreiben becomes _InitialisiereFuerDirektschreiben, and _SqlSelectletztenExport becomes _SqlSelectLetztenExport. Those are separate files and need their own consistent renames. Here the only risk is a missed reference, and the compiler will catch that. I should still grep for the old spelling in comments or reflection-based lookups. Behaviour stays the same, so no new test is needed. The existing report tests should pass unchanged, and they should still confirm that exceptions from both paths are logged and reach the caller.